In the Launcher's configuration dialog, hovering over a control does not show its description. The dialog should put the control's description in the description label on hover, and swap image buttons to their hover picture. Wallpaper Switcher 1300's own button pictures have no hover variant, so they should keep their current picture.

ConfigurationMain already has a Control_MouseLeave that restores a button's normal image and clears the help text, but it has no hover counterpart. The other config dialog gets the same pair, and both now build their common page through a shared routine that wires controls to hover handlers by name. So ConfigurationMain needs a Control_MouseHover with the standard event signature. I'm routing it through the shared Config_MouseHover. It looks up the "_Des" or "Des" field by reflection, fills DescriptionLB, and optionally loads the "_Hover" resource. This avoids duplicating that logic per dialog.

The one difference is the Pictures flag. The config dialog always passes True. Here I pass False when Program lowercased is "wallpaper switcher" and ProgramVersion >= 1300, because those buttons have no hover art. That check matches the lowercased comparison used in the click handlers. A test should confirm that hovering sets the description text. It should also confirm that WS 1300 buttons keep their picture, while other programs' buttons show their hover image.